The JSON-wrapper model types in EvteTo.Bindings.vSphere.Model compare their JSON text while ignoring letter case, yet hash it with case intact. Objects that are Equals can then have different hash codes, which breaks dictionaries and sets. Values that differ only in case, such as "ABC" and "abc", also count as equal. Equality should be case-sensitive so that it agrees with the hash.

Right now Equals calls string.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments even admit the mismatch: two wrappers whose JSON differs only in case are equal but can hash differently. That breaks the Equals/GetHashCode contract. It also hides real data differences, because JSON string values are case-sensitive. I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. But ignoring case was never right for JSON values, so switching Equals to StringComparison.Ordinal is the correct fix, and the hash can stay as it is.

The same pattern repeats across many model classes in this namespace, so each one needs the same edit. The comments that describe case-insensitivity or the mismatch have to go. The notes about whitespace, key order and a null _jsonString throwing still hold and should stay. A test should check that JSON differing only in case is now unequal, and that equal instances give equal hash codes.